This file's overlap-screen checks refer to `ScreenType.Overlap`, which does not match how the `ScreenType` enum spells that member. The project therefore won't build. The overlap checks should name the enum member exactly as declared, so overlap screens keep their current behaviour.

Two places here branch on `LastScreenData.Type == ScreenType.Overlap`. The first, when `LastScreenData` is non-null, handles the master-overlap flag via `isMasterOverlabScreen`. The second is an else-if that calls `ObjectMenuEnableDisale` with `OverlabScreenInfo`. The references to `ScreenType` members across the solution are being brought in line with the enum's declared names. The overlap member is spelled `OVERLAP`, and the error-list code that names overlap screens uses the same spelling. So `Overlap` here probably no longer resolves and breaks the build.

I'll rename only these two references and leave the logic alone. An integer cast or string comparison would hide future renames. Other files already have their own member names corrected, such as `Base`, `Overlab`, `Key`, `Keywindow` and `BaseScreen`. I should also confirm that `OVERLAP` and `Overlab` are both real, distinct members and that I'm not mixing them. A test should show that an overlap screen still reaches the master-flag handling and the overlap menu-enable path.